Several tests check what the information windows opened by terminology and table links show: their title or their text. On a slow machine these tests fail now and then. The reason is that each test runs two timers at once. One records the open information windows, and the other, inside the message-box helper, closes every modal window. When the closing timer fires first, the window is gone before anything is read, so the test's assertion fails. The tests should read each window reliably before it is closed, and they should still check that no message box appears where none is expected.

Today each of these checks builds its own Timer with a 50 ms interval. Its Tick handler collects Form_Informacion_Rtf instances from Application.OpenForms: their Texto in the DB-SU panel-2 check, a plain count for the annex link, and titulo_formulario for the SU 8 table and the special-risk zones link. The click itself runs inside CTE_HETests.Avisos. That helper, probably with a timer of its own, closes modal windows and returns the message boxes it met. So two independent timers fire on the same UI thread with nothing to order them. If the Avisos timer ticks first and closes the Rtf window, the reading timer never sees it. This happens more often when the machine is slow.

The fix is to let a single timer both read and close. I'll write a shared helper, Informacions, that takes the action and an optional list for message boxes. It starts one timer and runs the action. On each tick it walks the modal open forms, skipping frm_inicio_cat as the other helpers presumably do. For each Form_Informacion_Rtf it records its Text and Texto the first time it sees it. Any other modal form goes into the message list if the caller passed one. Then it closes the form. The result is a list of {title, text} pairs. A "vistas" list stops a window that survives one Close from being recorded twice. The old per-tick AddRange could record the same window many times, and the old count was a sum of counts over ticks, not a count of windows. Using Using disposes the timer, which the old code never did.

I considered just reordering the timers: start the reader before calling Avisos, as the table-title check already does. But two Forms timers with the same interval still give no guarantee about which one handles a given window first, so that would only make the race rarer. Having one owner for each window's lifetime removes the race.

A title question remains. The old code read titulo_formulario, and I'll read Form.Text. I'm assuming the Rtf window sets its caption from that property. This needs a look in the controles project before I rely on it, because "Tabla 2.1 Componentes de la instalación" and "Zonas de riesgo especial" must match the caption exactly.

The panel-2 check asserted that Avisos returned nothing. Now I pass a mensaxes list and assert it is empty, which keeps the "no message box" guarantee. The annex and table checks did not care about message boxes, so they pass nothing, and any stray modal form is still closed without being recorded. The modal filter matters. Non-modal forms such as the DB-SU window itself must not be closed. The Rtf window is presumably shown with ShowDialog, since the old tests depended on Avisos closing it.

All call sites move to the helper: the three in the DB-SU test and the one for the fire-resistance link in the premises test. The assertions stay the same in meaning. The terminology text is contained in the texts, the annex link yields at least one window, and the two titles are contained in the titles. The tests should pin down that each window's content is read before it closes, and that panel 2 raises no message box. Repeated runs under load are the real proof that the flakiness is gone.